Listeners that are destroyed Unity objects but never unsubscribed keep getting notified by the level flow events: level, stage, stopped and started. The current null check does not catch them, so the flow calls into dead objects, which can throw, and the set never drops them. Destroyed listeners should be skipped and pruned from the set, as the existing comments already say they are.

Each notifier (InformLevel and the stage, stopped and started ones) loops over _listeners. It calls the listener when `listener != null` and otherwise puts it in _clearQueue, which is drained after the loop so the HashSet is never changed during foreach. The comment assumes a destroyed Unity listener compares equal to null. That is wrong here, because the variable has the interface type. The operator != on an interface reference only checks the reference, so Unity's overloaded equality for destroyed objects never runs. A destroyed component is still a live reference, so it passes the check and gets called. The pruning branch is never reached for it.

I keep the plain reference check first, so a truly null entry never has Equals called on it. I then add `!listener.Equals(null)`. Equals is virtual, and Unity's object override treats a destroyed object as equal to null, so this catches dead components through the interface. Casting each listener to UnityEngine.Object would also work, but it ties the check to Unity types and adds a branch for plain C# listeners. For those, Equals(null) is false by default, so they behave as before. The same fix goes into all four loops, and the comments should say why Equals is needed. The purchasing listener loop has the same flaw and gets the same fix, and other listener sets probably need a look too. A test should destroy a subscribed MonoBehaviour listener, fire an event, and check two things: the listener is not called, and it is gone from the set afterwards.